The UI component pool has no test pinning its behaviour. It should keep only up to its configured limit, leave extra components active with their owner, and hand back the most recently pushed one first, reparented and active. A regression test should lock this in.

UIComponentPool<T> gets initialized with a limit and a root object. Pushing a component parks it, which means deactivating it. Popping reparents it under the given transform and reactivates it. None of that is covered in this test class, so a change to the capacity check or to the retrieval order would go unnoticed. I'm adding a test beside the existing core rules tests. It resets the Engine, creates a pool with a limit of 2, and pushes three components of a tiny local Icon MonoBehaviour.

The test has to pin down a few things. The third icon is past the limit, so it stays active and with its owner. The second icon is pooled and inactive. Pop returns the last-pushed icon first, active and parented to the passed transform, then the first icon. Once the pool is empty, Pop returns null. I'm asserting with Assert.Same so the test checks instance identity, not just the type. No production code needs to change for this.